The power-ups button blink is meant to draw attention once two boss fights are won and the power-ups page hasn't been opened yet. Right now, blinks pile up. Only one blink should run at a time, so the effect stays a steady pulse and doesn't build up background work.

Update in MenuButtons calls StartCoroutine(Blink(powerUpsButton)) whenever s_bossFightsWon is at least 2, the button colour equals normalColor, and PowerUpsPageOpened is 0. The colour check is meant to act as the guard, but Blink keeps the colour at normalColor for its whole first blinkTime wait. It also sets it back to normalColor at the end. During that first wait, every frame passes the check and starts another coroutine, so many overlapping blinks run at once.

I'll add a private blinking flag. Blink sets it true at the start and false after it restores normalColor, and Update also requires !blinking. I could keep the Coroutine handle instead, but a bool is simpler and matches the same fix in Button_Gift. A test should set s_bossFightsWon to 2, wait past one blinkTime, check the colour is activeColor, and assert that exactly one coroutine owned by the menu behaviour is running.